AU3x599016 fails with an error during Test when the animation page cannot report its checked or unchecked items, as happens when the page has no browser engine. The unit should not throw there. It should still give its normal failure or success message, so a full run through every unit completes with no exceptions and ends with Quit.

Once the score is known, the Test phase reads either ItemsChecked or ItemsNotChecked from the flash object through HtmlContainer.InvokeMember and calls .ToString on the result. When InvokeMember returns Nothing, that call throws a NullReferenceException. The existing comment says this is then reported as the Test error. Without a browser engine the score is 0, so the ItemsNotChecked branch runs and throws. The new lifecycle test, which runs all units and asserts that the exception list is empty, would therefore fail on the last unit. I will wrap both reads in Convert.ToString, which turns Nothing into an empty string. The lists are just empty, and the failure message still goes through CreateMESItems as before. I prefer this to a Nothing check at each call site because it keeps both branches to a single expression.

The comment about ToString throwing becomes wrong after this and should be reworded. The earlier NoCheck read probably needs the same look, since it converts its InvokeMember result too.

The test should show that AU3x599016 finishes with score 0 and no exceptions. For that, the harness should deserialize each exception so the assertion message shows the real error.